The installer's portal address is called "site" in both the engine and the form. That name reads like a local folder or a generic web page, not the base URL that client.zip is fetched from. Rename the parameter and the form constant so the name says it is the portal's base URL. Behaviour, including the PORTAL_URL environment override, should not change.

InstallAsync takes a string named site. When there is no local client.zip next to the executable, or a download is forced, it joins either the PORTAL_URL environment variable or site with "/client.zip" and downloads from there. InstallerForm passes its constant Site, which holds the portal's base address. The environment variable already uses the word portal, so calling the fallback "site" hides that both values fill the same role. Naming the parameter portalUrl, and the form constant PortalUrl, makes the override-or-default relationship plain at the GetAsync call.

This is a pure rename. The order of arguments and the ?? fallback stay as they are, so behaviour should not change. Any other caller that passes site by name would break, so I still need to search the project for named-argument uses of InstallAsync. No new test is needed. The existing download path should still build the same URL, with PORTAL_URL taking priority when it is set.